The settings form builds its NMEA-message masks and its satellite-system and 1PPS masks from checkboxes with a lot of noise. There are `(uint)0` casts that the compiler already infers, a redundant `(decimal)` cast when setting the parameter ID spinner, and bare hex numbers (0x01000000, 0x02000000) for the 1PPS enable and polarity-inversion bits in both the read and write paths.

I want this code readable, with the 1PPS bits referred to by name in one shared place. The bits written to and read from the device must stay exactly the same.

Today the apply handlers build a `value` and a `clean_mask` for the NMEA message set, one bit per checkbox. Each line is a conditional whose two branches are a hex literal and `(uint)0`, and the casts are applied inconsistently. The GGA mask line casts both branches. The other lines cast the set bit in the mask line but not in the value line. The satellite-system and 1PPS handlers follow the same pattern: one `bit_to_bit_not_and` write clears unchecked bits, then one `bit_to_bit_or` write sets checked bits. The read side decodes `param_val_uint` back into checkboxes and tests the 1PPS bits with raw 0x01000000 and 0x02000000. Those same two literals are repeated in both branches of the 1PPS apply handler, so one bit meaning is spelled out in three places.

The casts are noise because C# types a conditional from whichever branch the other converts to. With `(uint)0` on one side, a non-negative int literal on the other side converts implicitly to uint, so one cast per expression is enough. Where the other branch is already a uint variable or constant, such as `currentSTMask`, `EnableGLONASS`, `EnableGPS` or the new PPS names, the literal `0` needs no cast at all. The `(decimal)` cast on `param.parameter_id` is redundant too, as long as `parameter_id` is an integral type, because those convert implicitly to decimal. I should confirm that type before dropping the cast. If it were a floating type, the implicit conversion would not exist.

For the 1PPS bits, I want named constants in `st_defines`, next to `Parameter_Application_ON_OFF`, which these writes already use. `PPS_ENABLE` and `PPS_POLARITY_INVERSION` say what the bits mean. A local constant in the form would be the other option the code suggests, but `st_defines` is where the device's parameter definitions already live, so the names belong there. I'll check `st_defines` and add them if they are missing. They must be declared as uint. If they were int constants, `cond ? PPS_ENABLE : 0` would be a non-constant int, and `val |= ` that into a UInt32 would not compile. That type is the main edge case of the whole cleanup.

Behaviour must not move. Every bit value stays the same. The order of the two writes stays the same: clear first, set second. The guard conditions around each write are unchanged. The GGA mask line keeps its inverted form, where the cast sits on the zero branch instead of the bit branch. I only drop the extra cast there and leave the logic as it is. I'm not touching the `catch` on the read path or the satellite-system decode, which already compares against `EnableGLONASS`/`EnableGPS`.

The same kind of tidy-up applies in the NMEA parsing code. Small hex literals used as plain counts become decimal, the checksum length and prefix are taken from named values instead of `2` and `+ 1`, and an unused `tmp_sw` variable in a `using` around an empty file creation is dropped. None of these should change what gets parsed or written. I'll keep each one to a mechanical substitution.

A test should pin the exact 32-bit values sent for several checkbox combinations. All 1PPS checked should give an OR write of 0x03000000 and no clear write. Both unchecked should give a not-and write of the same mask and no OR write. A mixed case should produce both writes, with complementary bits. The same goes for the NMEA mask, including `currentSTMask`. On the read path, feeding `param_val_uint` values with bit 24 and bit 25 set or cleared should toggle the two 1PPS checkboxes correctly.